The client support types carry state that nothing reads. ApiException stores an error content that already sits in its message. ApiResponse keeps a copied headers dictionary. Configuration has a default-header dictionary and a settable base path. Trim these to what the connectors actually use, so the client code is smaller and easier to follow.

Today ApiException takes an optional errorContent and exposes it as ErrorContent. The exception factory passes response.Content or response.ErrorMessage there, and the same text already goes into the message string. ApiResponse<T> takes an IDictionary of headers, which the Scania API method fills by copying every response header into a new dictionary. Configuration builds an empty DefaultHeader dictionary that only seeds headerParams, and BasePath has a setter that makes a new Uri. I believe none of these extra members are read anywhere, though I still need to search the project to confirm. I'd rather remove them than mark them obsolete, because they only make the types look wider than they are.

So I am dropping ErrorContent and the errorContent parameter, and dropping Headers and the headers parameter from ApiResponse. The factory calls and the ApiResponse construction in the Scania method must shrink to match. headerParams then starts from a plain dictionary that holds only Accept. With the using directives gone from Configuration, ExceptionFactory needs System.Exception written out in full. A test should check that the message still carries the content on both the status ≥ 400 and the status 0 paths, that ErrorCode is kept, and that StatusCode and Data still come through.